The ITPlanSolution code no longer builds against the current AlfaValueType enumeration. Property-type checks in the attribute filtering and in the eligibility test still use the old member names, such as StrType, RefType and IntType. The code should build again and keep the same behaviour. Strings, references, integers, reals, dates and booleans must still be recognised as editable attribute types, with the Status and query-driven reference handling unchanged.

Right now this file compares prop.Type and aProp.Type against AlfaValueType.StrType, IntType, RealType, DateType, BoolType and RefType. The enumeration now uses plain names: String, Integer, Real, Date, Boolean and Reference. Other files are moving to the same names. The old members no longer resolve, so the fix is to rename each comparison to its matching new member. I am not adding a mapping layer or compatibility aliases, because the rest of the codebase is moving to the new names directly. The logic stays the same: the String branch that special-cases "Status", the Reference branch that runs attributes[i].Query through CustomReportExecutor, and the whitelist of six types that rejects anything else.

The main risk is the mapping itself. The old BoolType should become Boolean and RefType should become Reference, not ReferenceArray. Reference arrays were not in the whitelist before and should stay out. The Stereotype, REFSTR and MANDATEMASK exclusions are unaffected. Any other place in this file that still uses the old names probably needs a look as well. A test should check that the eligibility method accepts exactly those six types and rejects others such as Memo or ReferenceArray. It should also check that a Reference attribute with a query still loads its choices.